Several local variables in the main form's code behind the ripper grid and status bar have names that say the opposite of what they hold, or say nothing useful. The flag that switches the toolbar button between "Start" and stop is named `activeFound`, but it is set when a selected ripper is *not* started. The status-bar figures for daily consumption and days left go by `twMbit` and `nap`, which are unclear. These names mislead anyone reading or changing the code. Please rename them to match their meaning, with no change in behaviour.

There are two places in this form that loop over `GetSelectedRippers()` and set `activeFound` to true when a ripper has `IsStarted` false. The first is the refresh routine, which also skips rippers whose `StateString` starts with "Retrying" and stops at the first match. The second is `gridView1_SelectionChanged`. If the flag is true, `barButtonStart.Caption` becomes "Start". The refresh routine also sets the flag when nothing is selected. So the flag really means "an idle ripper was found", and the current name inverts that. I'll call it `idleFound` in both methods so the two handlers stay consistent.

In the status-bar method, `twMbit` holds the result of `(bitrate/8) * 86400 / 1024`. The comment above it already says this, and the caption labels the value "Daily consumption". So `dailyConsumption` is the honest name. `nap` holds either the computed number of days or the string "infinite", and the caption labels it "Days left", so it becomes `daysLeft`. I'm keeping names that match the visible labels rather than adding new helper methods or constants. The aim is readability only, and pulling logic out would widen the change beyond a rename.

I have to be careful not to touch semantics. The integer-division guard `bitrate / 8 != 0` stays as it is, and so does the caption string. The refresh loop keeps its `break` and its Retrying check. The selection handler keeps its lack of both. The indentation of the caption assignment under the `else` is misleading, because it always runs, but I'm leaving it as it is so this stays a pure rename. Every use of each variable has to change together, or the file won't compile. These are locals, so nothing outside their methods depends on them.

Similar cleanups are going on elsewhere. The WMA ripper has `minBitrate`, `isValidBitrate` and `destiny` with misleading names, and a test calls `GetAllBulders`, which depends on the factory method's corrected spelling. Those belong to other files. Because behaviour is meant to be identical, I don't need a new test for this file. If anything, a test would confirm that the Start caption still appears with no selection and with an idle selection, and that the status caption text is unchanged for a zero bitrate ("infinite") and a normal one.